Across the UI and scene scripts, common values are written out by hand: zero positions and collider centers as new Vector3(0,0,0) (sometimes with 0f mixed in), opaque white and black as explicit Color literals, and unit axes as literal vectors. The login screen also hardcodes its full-screen tap area as 1136 by 640. This makes the intent harder to read and leaves the tap area out of step with the project's screen-size settings. The values should read clearly, with no change in behaviour.

In LoginUI, the background sprite is placed at a hand-built zero vector. The enter button's BoxCollider is sized with the literal 1136 × 640 × 1, with its center offset +200 to cancel the button's y of -200. The fadeTo/fadeBack pair, which ping-pongs the prompt's alpha over 1.5 s while mClickBtn is set, spells out opaque white as new Color(1,1,1,1). None of this is wrong. But the size literal repeats the screen dimensions instead of taking them from the shared screen-size values. The other literals hide intent behind numbers that Unity already names.

I'll use Vector3.zero and Color.white, and take the collider size from Constant.mWIDTH and Constant.mHEIGHT. The fully transparent new Color(1,1,1,0) stays as it is. Color.clear is (0,0,0,0), so it would also fade the RGB channels during the tween, which is a visible change. I'll make the same kind of substitutions in ContactUI, MainUI, ProductUI, Controller, RorateLoadingUI, _F_Input, _F_ScrollBar and _F_Label, using Color.black for the label effect color. The forward and back axes in CarLightForward and CarLightBack become Vector3.forward and Vector3.back.

The one spot where behaviour could shift is the collider. I still need to check that the constants equal 1136 and 640. If they don't, the tap area changes, and the comment about a 1136 x 640 area would become stale. A check worth having: after init, the LoginUI collider size equals the constants on a reference build, and the prompt still fades between alpha 0 and 1 in white.